The files in Zapotrz.Przepisz_kontrah_do_SLP_PROC and other modules carry long lists of using directives for namespaces nothing in the file relies on. This clutters headers, slows reading and hides real dependencies. Only the imports each file actually needs should remain.

This file's header imports a long list of KMPRuntime namespaces, among them Log, Mail, Net, Process, Resource, Types, Storage, Conversion, Anything, DataTools, Util, Interface, BackgroundWorker and Hardware. It also imports Zapotrz.En_PrzepiszKontrahDoSlpPROC, Zapotrz.Fn_PrzepiszKontrahDoSlpPROC and Zapotrz.Model.Tabela. These look like template boilerplate rather than real dependencies, and they make it hard to see what the code uses. I will keep Flow, Attribute, Lang, Database, Auth, the FS_Premium alias and Zapotrz.Model, and drop the rest. Other generated modules have the same problem, so I will prune their headers in the same pass rather than changing only this one file.

The risk is an extension method, or a type resolved only through an import that I think is unused. Before deleting each directive I need to check the file's body for such references. A related hazard is that a removed import may currently be settling an ambiguous name between two namespaces. The test is simply that the solution still builds with no new errors or warnings and that behaviour is unchanged.